The edit-flag conversion in CCommon, which turns a V72 EEditFlag into the V34 EEditFlag, is out of step with the enums it converts between. It still lists old member names (Add, None, Delete, Edit, Edit_Delete, Add_Edit, Add_Delete) rather than the current set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The conversion should map each current V72 flag to the V34 flag of the same name, so that edit state survives the downgrade to V34. The sibling converters for the other versions need to follow the same scheme.

The function declares enumEditFlag as the V34 EEditFlag. A Select Case over objEditFlag assigns it for seven V72 members: Add, None, Delete, Edit, Edit_Delete, Add_Edit and Add_Delete. After End Select it returns enumEditFlag. Those names do not match the members the V72 and V34 enums are now meant to share. So the mapping is wrong, and it probably no longer compiles against the current enum definitions. Before relying on that, I should check that the V34 enum really carries all seven of the new names.

I want an explicit by-name mapping for all seven: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. One option is to cast the underlying integer straight across. I don't trust that the numeric values line up between V72 and V34, so a name-for-name Select Case is clearer and safer against reordering. Each matched case can return the V34 value right away instead of assigning the local and falling through. The result is the same either way, and the intent is plainer.

The edge case is any V72 value outside the seven cases. It still reaches the trailing Return enumEditFlag. Since the local is never assigned on that path, it returns the V34 enum's zero value. That matches the earlier behaviour for unlisted values, so I keep that fallback rather than adding an exception. Callers may be passing through values no case covers.

The same rename touches the neighbouring converters: V72 to V64, V72 to V63, V65 to V72, and GetEditFlag in V67toV72.Common. Each needs the same seven-case by-name mapping so the versions stay consistent. Some of those files carry a comment describing the by-name mapping and the zero-value fallback. I should confirm the comments still read correctly once the cases change. A test should check each of the seven V72 members against the V34 member of the same name. It should also pass a value outside those cases and check that the result is the V34 enum's default zero value.